The dialog queue can go wrong when a queued dialog is already on screen or the queue changes while a dialog is being shown. The same dialog can end up listed twice as visible, or the wrong queue entry gets dropped. Each queued dialog should be shown and dequeued exactly once.

Right now ShowDialog always appends newDialog to _visibleDialogs. If that dialog instance is already visible, it gets listed twice, so checks like the one on `queued == true` and later removal can go out of step. The queue loop shows _queuedDialogs[0] and then calls RemoveAt(0) after the yield. Because ShowDialog yields while OnShow runs, _queuedDialogs can change during that time. If an entry is inserted or removed at the front, RemoveAt(0) drops a different entry from the one that was shown.

I'll have ShowDialog add to _visibleDialogs only when the dialog isn't already there. In the queue loop I'll capture the head entry in a local before the yield and then remove that same entry by reference. Index tracking wouldn't survive reordering. _loadingDialogs is still added to unconditionally; I'll leave it as is, but it may need a look. A test should show a dialog that is already visible and check it appears once. A second test should change the queue during OnShow and check that exactly the shown entry is removed.